After a code is read through a connection job, the main form's status bar updates the read code and arrival time, but it does not show which setup was active for that read. Operators need to see the active setup (for example "Setup 1") in the status bar.

Today, handling a read result through the connection job fills the results label with the code (for example "SIM-0123456789"), sets mCodeStringOrig to the status bar heading plus the code, and writes the read's timestamp into statusBarPanelArrival. Nothing in that path reports the setup the read belongs to, so there is probably no panel for it. I want a dedicated status bar panel, statusBarPanelSetup, filled from the same read-result update. The alternative the code suggests is appending the setup to the code or arrival text, but that would break the existing assertions that pin those strings and would mix unrelated information.

Beyond the test, the form needs the new panel added to its status bar. The read-result handler then has to format the setup index as "Setup N". I still need to check how the index is numbered. The simulated read should show "Setup 1", so if the index is zero-based it needs converting. The existing simulated-read test should assert that the panel reads "Setup 1", next to the current checks on code, heading and arrival time.